The graph-painting code carries redundant parentheses around plain numeric literals in its sampling loop bounds and in the pixel step calculation, for example `(1501)`, `(151)`, `(50)` and `(90)`. They add nothing and make a reader stop to wonder whether some grouping or expression was meant there. Please tidy these spots so the bounds read as plain numbers. The sampling ranges, the number of samples and the drawn graphs must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

The four sampling loops build their data by stepping a double counter up to a fixed limit. Current goes from 0 below 1501 in steps of 1. Conductor temperature goes from 40 below 151 in steps of 0.1. Ambient temperature goes from 0 below 50 in steps of 0.1. The angle goes from 0 below 90 in whole steps. Each limit is a single literal wrapped in parentheses, and the horizontal pixel step divides `width` by `(1501)` in the same style. Nothing is grouped, so the parentheses look like leftovers from an expression that was once there, perhaps something like a count plus one. A reader can lose time looking for a meaning that isn't there.

My plan is to drop those parentheses and leave every literal untouched. I considered pulling the counts into named constants shared between the current loop and `step`, since 1501 appears twice. But that is a larger change than the cleanup asked for, so I'm leaving the values inline. The comment above the current loop already explains where 1501 comes from.

Behaviour has to be identical. `width / 1501` is still a double divided by an int literal, so it promotes the same way, and each `i < N` comparison is unchanged. The floating-point drift from adding 0.1 repeatedly, which the comments already point out, stays exactly as it is. I'm not trying to fix it here. I don't expect anything outside these lines to need changing. No test is needed beyond confirming that the file compiles and that the graphs render as before. If there is a way to compare output, the sample counts per series and the max values computed in the loops should match the earlier results.